The wide confirm message window never runs the callbacks it is given. Showing the window wipes the confirm and cancel actions right after the texts are set, so pressing OK or Cancel does nothing beyond playing the click sound and closing. Callers that set up actions before showing the window need those actions to run when the matching button is pressed, and only once.

Right now ExecutShow calls InitializeTextComponents with the header and message from m_dataModel, then calls ClearActions straight away. Anything put into ConfirmAction or CancelAction before the show is therefore gone before the user can click. OnOkButtonClick and OnCancelButtonClick then invoke a null action through the null-conditional, play the click sound, and close the window. The doc comment on ExecutShow even describes this behaviour. Clearing at show time is simply the wrong moment: the actions have to survive until a button is pressed.

I'm taking ClearActions out of ExecutShow and running it in each click handler. I read the relevant action into a local, clear both actions, then invoke the local. Clearing before the invoke, not after, means a stale callback can't be left behind if the callback throws or reopens or reconfigures this window. A double click or the other button can't fire a second action either. The order of sound and close after the callback stays the same, and so does the null skip. I'll update the ExecutShow summary to match. Callers that relied on the old clearing probably don't exist, but the places that show this window still need a look. A test should set a confirm action, show the window, click OK, and check that it runs exactly once. It should also check that a second click doesn't rerun it, that the cancel action isn't called on OK, and the same the other way round.